The Ally and ConnectedPlatforms messages currently serialize as empty shells. Whatever the server sends for an ally (its id, name, alliance status and trophy count) or for a player's linked platforms (Facebook, Google Play, Game Center, guest) is either unreadable or only kept as opaque extension data. The game cannot show ally lists or which accounts are connected. The wanted outcome is that both message types round-trip their fields through the game serializer, following the wire numbering and defaults of the message definitions. Unknown fields must still be preserved.

Right now the serializer's Write for Protos.Ally and Protos.ConnectedPlatforms does nothing except call ProtoWriter.AppendExtensionData. Their Read methods loop over ReadFieldHeader and hand every field to AppendExtensionData. That made sense while the classes had no members. Now the Protos classes get real properties: Ally has AllyId (1), AllyName (2), AllyStatus (3) and TrophyCount (4), and ConnectedPlatforms has the booleans Facebook, GooglePlay, GameCenter and Guest on fields 1 through 4. The hand-written serializer has to catch up, or those properties will never be filled or sent.

I'll follow the same pattern the rest of this serializer uses. Each field is written only when it differs from its default, with an explicit field header and wire type. Reading uses a switch on the field number, and the default case falls back to AppendExtensionData so unknown fields still survive a round trip. I could rely on the ProtoMember attributes and let reflection handle it, but this class is clearly a hand-rolled serializer. Mixing approaches for two messages would be inconsistent. Strings use WireType.String with WriteString/ReadString, the int uses Variant with WriteInt32/ReadInt32, and the bools use Variant with WriteBoolean/ReadBoolean. The enum goes through the existing WriteEnum/ReadEnum helpers.

The main edge cases are in the default checks. For strings I skip both null and empty, which matches the "" defaults on the properties. For AllyStatus the skip condition is "equals ALLIED", because that is what the DefaultValueAttribute declares. The backing field itself, though, is uninitialized, so a fresh Ally holds the enum's zero value. Those two only line up if ALLIED is the zero member. I need to check the AllyStatus enum definition. If ALLIED isn't zero, a non-ALLIED default would be written on every message and an explicit ALLIED would be dropped. TrophyCount skips 0, and the bools skip false.

Tests should round-trip an Ally with every field set, including a non-default status and a non-zero trophy count, plus a ConnectedPlatforms with a mix of true and false flags. Each should come back equal. Default-valued objects should serialize to zero bytes, since no extension data means no output. A message carrying an extra unknown field number should keep it through AppendExtensionData and emit it again on write. A payload encoded by plain protobuf-net from the attributed classes should decode identically through this serializer, which confirms the field numbers and wire types agree.